The manager that maps workflow instance guids to their ITrlUpdatedMonitorService objects is not safe when used from more than one thread. The host adds and removes monitors while workflow instances running on runtime threads look theirs up, and all of these calls reach the same plain Dictionary with no coordination. That can corrupt the dictionary or return wrong results under load. Get, Add and Remove need to stay correct when called concurrently. Their existing behaviour must not change: an unknown guid still throws on Get, a duplicate guid still throws on Add, and removing an absent guid still does nothing.

Right now Get, Add and Remove each go straight through the Monitors property to _dicGuidMonitors, a Dictionary<Guid, ITrlUpdatedMonitorService>. Monitors also creates the dictionary on first access, so that lazy check-and-create is one more unsynchronized step. The host registers and unregisters monitors from its own thread, and workflow instances call Get on runtime threads. Dictionary does not support a writer running alongside any other access. The probable result is corrupted buckets, lookups that miss entries that are present, or two threads each creating their own dictionary so that one registration is lost.

I'll add a private readonly _syncRoot object and wrap the body of Get, Add and Remove in lock (_syncRoot). Each call touches Monitors inside the lock, so the lazy creation is covered as well. I'll document on Monitors that it may only be read under _syncRoot. I'm choosing a plain lock over swapping in ConcurrentDictionary because the current semantics are part of the contract. The indexer throws KeyNotFoundException for an unknown guid, and Add throws ArgumentException for a duplicate. ConcurrentDictionary's TryAdd and GetOrAdd style would blur that, and the calls are rare and short, so holding a lock costs little. Locking on `this` would expose the lock to outside code, so a private object is better. The data provider manager in the same namespace has the same pattern and needs the identical treatment, including its Count property, which also reads the dictionary.

The exceptions thrown inside the lock are released normally by the lock statement, so the throwing paths behave as before. Only the dictionary access is guarded. The monitor object Get returns is used outside the lock, and its own thread-safety is a separate question. A test should keep the existing contract in place: KeyNotFoundException for an unknown guid, ArgumentException on a duplicate Add, and a silent Remove of an absent guid. A stress test should run many threads adding, getting and removing distinct guids at the same time and check that every registered monitor is found and that no unexpected exceptions occur.